When another dockable pane in Revit is shown or hidden, the add-in marks the Conduit Studio pane as closed and logs that it closed, even though it is still open. Only the studio pane's own visibility changes should update its open state.

OnPaneChange sets m_DockPaneVisible to true and logs External_792 only when the event's pane GUID matches CLSID_frmLFTDock and the frame is shown. The else branch catches everything else, including events for every other dockable pane. So showing any unrelated pane after the studio pane sets the flag to false and logs External_793 ("window is now closed"). Anything that reads m_DockPaneVisible then believes the studio pane is closed when it isn't.

The simplest fix is to guard the else with the same GUID check, so only our own pane can set the flag false. Events for other panes then leave the flag alone whether they show or hide. I could restructure around a single GUID comparison, but keeping the existing two-branch shape is the smallest change. Its cost is that the GUID is built twice for every event except the studio pane's own show, which is harmless. The comment describing the old behaviour needs to be replaced. A test should register the studio pane plus a pane with a fresh GUID, show the studio pane and then the other one, and assert that m_DockPaneVisible stays true. That fits into the existing split-panel test, which I'll rename to say so.